The code lists for payment mode (BT_ST_Zahlungsweise) and for the guaranteed maturity benefit setting (BT_ST_VorgabeGarantierteErlebensfallleistung) now use different member names. The business rules in this file still use the old names, such as Einmalbeitrag and Maximalgarantie, so they no longer build against the current lists. The single-premium and maximum-guarantee checks must keep working exactly as before: the FPV/GFV death-benefit lookup, the regular-premium term check, the fund-linked single-premium check and the InvestGarant maximum-guarantee check. Otherwise contracts may be classified wrongly, or checks may be silently skipped.

This file compares against BT_ST_Zahlungsweise.Einmalbeitrag in three places. The first is the FPV/GFV branch, which looks up the guaranteed death benefit, then the total death benefit, both for a single payment. The second is the check that handles only non-single-premium contracts with a short payment term. The third is the fund-linked pension or life check, which returns true when the requested payment mode is a single premium. A fourth rule tests the requested guaranteed maturity benefit against BT_ST_VorgabeGarantierteErlebensfallleistung.Maximalgarantie. The code lists now name the single-payment value Einmalig_6 and the maximum guarantee Maximal. The related files switch to names such as Monatlich_8 and Halbjaehrlich_2 in the same way. So the old identifiers have to go everywhere they appear.

I will map each old name to its current equivalent and leave the conditions alone. Einmalbeitrag becomes Einmalig_6 in all three places, and Maximalgarantie becomes Maximal. I could instead keep the old names as aliases in the enums. But the lists are probably maintained as a shared standard, and duplicate-valued members make switch statements and reflection-based mapping awkward elsewhere. Referring to the current names directly is cleaner. The mapping has to be right, because the failures would be silent. If the FPV/GFV lookup asks for the wrong payment mode, it returns null, and the loop simply continues, so the 300,000 limit would stop applying without any error. If the != comparison in the term check used a wrong value, every single-premium contract would fall into the regular-premium branch. The comment there says single premiums belong to IstLV000_801EinmalbeitragNoetig, so that would overlap with that check.

Other uses of the old names still need a look across the project: print-side annual premium scaling, the KV monthly premium lookup, and the bank account type. Stored or imported data that carries the numeric or textual code should probably be checked too, to confirm Einmalig_6 has the value the old single-premium member had.

Tests should pin down four cases:
- An FPV or GFV capital policy with a death benefit stored under the single-payment mode is still found and counted toward the limit.
- A fund-linked pension or life contract with a requested single premium makes the check return true.
- A regular-premium contract still goes through the term evaluation, while a single-premium one skips it.
- A private or Biene Maja InvestGarant pension tariff set to Maximal triggers the maximum-guarantee rule.